Progress in level selection does not follow the vehicle mode. Levels are unlocked per mode, but the level selection screen still reads a single shared unlocked count. So after winning level 1 in a mode, level 2 does not open there. Level selection should show and allow exactly the levels unlocked for the current mode, with level 1 always playable the first time a mode is entered. The left and right page buttons should also actually switch between the two pages of levels. Right now they do nothing.

At start, the level selection screen reads the plain "UnlockedLevel" key. If that key is 0, meaning missing, it seeds it with 1. It stores the result in unlockLevelNum and loops up to that count to play each level's child animation. UITriger, though, keeps progress under a per-mode key, the current "mod" value followed by "UnlockedLevel". So a win in mode 1 raises "1UnlockedLevel" while this screen keeps reading the old global key and never sees the new level. I could make the win path write the global key instead, but then every mode would share one count, and progress is meant to be per mode.

So I build the key from PlayerPrefs.GetInt("mod") everywhere here: the zero check, the seeding to 1, the value stored in unlockLevelNum, and the loop bound. If "mod" is missing, GetInt returns 0 and the key becomes "0UnlockedLevel". That still gets seeded to 1, so level 1 stays playable. The loop still indexes Levels directly, so Levels must hold at least as many entries as the mode's unlocked count. I'll note that in the comment.

The page method has empty branches for pageNo 1 and 2. I fill them to make the chosen page active and the other inactive. Any other pageNo value leaves both pages as they are.

Tests should pin down the whole flow. Winning level 1 in mode 1 sets "1UnlockedLevel" to 2. Going back to level selection and clicking the second level then loads Level2. A win should not raise the count when it is already past the level played, or at level 20. Finally, clicking the right button should show page2 and hide page1, and clicking the left button should do the reverse.